Three test classes (WildcardSettingsTests, RunnerSpecTests and RunTests) each carry their own private copy of the same helper. It builds a tree node the way Form1 does, either a group or a file, with optional children. When the shape of a tree entry changes, all three copies have to be kept in step, and a new test class would need a fourth copy. I want a single shared way for any test to build such nodes. Every existing test should keep building exactly the same trees as it does today.

Right now WildcardSettingsTests, RunnerSpecTests and RunTests each declare an identical private static Node(string text, bool group, params TreeNode[] children). It creates a TreeNode with the given text, sets Tag to a new PffTreeEntry(group) and adds the children. The tests use it heavily. It builds the roots passed to ExpandWildcardPFFs, the trees added to pffTree before a run, the nested groups such as "G <concurrent>" and "S <concurrent>" with "T" inside them, and the flat a/b/c list used by the delete test. Three copies of one behaviour can drift apart. If PffTreeEntry gains a field, or Form1 starts tagging nodes differently, one class could silently test against a tree that Form1 would never produce.

The tests already share a static helper class, Runner. It provides Tree(form), Call, Click, Get, Pff, NewFolder and similar helpers. A tree-node builder fits there next to Tree, so I will move Node onto Runner as a public static method with the same signature and body. I considered an extension method on TreeNodeCollection, or a small base class for the test classes. An extension changes how every call site reads, and a base class forces an inheritance relationship for a single helper. Runner is already where tests go for "things the form does", so it is the natural home. I will give the method a short doc comment saying it makes a node the way Form1 does, a group or a file.

Every call site then becomes Runner.Node. In WildcardSettingsTests that means Copies, the run that checks "Ended: ... (east)", the both.pff prompt test, the edit-PFF double-click test and the exit-confirmation test that adds group "G". In RunnerSpecTests it covers the delete-selection test and the nested concurrent tree. In RunTests it covers StartWith's arguments, including the Select lambdas that build file nodes from Runner.Pff output. One of those lambdas already references Runner, so qualifying the inner calls is harmless. The existing `using` directives for TreeNode and PffTreeEntry in Runner's file probably already cover this, since Tree returns a TreeView, but I should still confirm that PffTreeEntry resolves there.

No behaviour changes, so I need no new test. The existing tests are the check: the sequential and concurrent run logs, the six-line wildcard log, and the "c.pff" selection after a delete should all still pass unchanged. The one thing worth confirming is that no other test class still has its own private Node that would shadow or collide with the shared one. A later search for "private static TreeNode Node" should come up empty.